The list adapters cache each row's view by position, but the cache only lines up if rows are first requested in ascending order from 0. If a list first asks for a later position, the wrong row shows at that position, and the row can end up highlighted wrongly. Each position should always get its own row, whatever order rows are requested in.

Right now GetView returns listView[position] whenever position < listView.Count, and otherwise builds the row and appends it with listView.Add. A row built for a later position is therefore stored at index Count rather than at its own index. When the first request is not position 0 (after a jump, a scroll-to, or a SetSelection), the indexes drift, and later calls return another position's view. The comments even admit the code relies on positions being requested from 0 upward.

I will store each view at its own index instead. The list gets padded with null up to that position, the view is assigned at the index, and the cache check also requires a non-null entry. I could have keyed the cache with a dictionary, but padding keeps the List type and its other uses working, so I take the smaller change.

The gaps are a new edge case. Any code that walks the list, like the highlight reset in SetSelection, has to skip nulls now. Indexing views[position] for a row that has not been built can still throw, or now hit null.

The same pattern repeats across all the adapters, so each one needs the same fix. The others still need a look for loops over the cache. A test should request positions out of order, for example 3 and then 0, and check that each call gets its own row's content.